The serializer classes for fixed-capacity address and button lists use loop counters with long, numbered names like `_array_len_5647`. Each method picks a different number, and in the string-building method the counter is declared outside its loop under that odd name. This makes the serialize, deserialize and string-formatting code hard to read and review. It also makes code diffs between similar classes noisy, because otherwise identical loops differ only in the counter name. The loops should read as ordinary indexed loops, and serialized output, parsing and formatted strings should stay exactly as they are now.

Right now `TotalLogicalAddressList` walks `LogicalAddresses` in three places, each with its own oddly named counter. `serialize` writes `Total` and `AddressCount` as bytes, then writes one UInt16 per index while the index is below both `AddressCount` and `MaxLogicalAddresses`. `deserialize` mirrors this, reading into `logicalAddresses`. The string builder declares the counter before its loop and appends each element as "0x" plus a four-digit hex value, with "[" before the first element and ", " between the rest. The counter names, such as `_array_len_5484`, say nothing about what they hold. It is unclear why they carry numbers at all.

My fix is to rename every such counter to `i`. I'm not restructuring the loops, for example into foreach or a helper. The two-part bound (`AddressCount` and the max constant) caps how many elements are touched when the count byte exceeds capacity, and that has to stay as is. In the string builder I keep the counter declared outside the loop and only rename it. That method has one loop, so the name cannot collide with anything. `_cgen_bldr` and `__cgen_first7884` keep their current names, which keeps the edit small.

The same pattern exists in `LogicalAddressGroup`, `ButtonStateList`, `LocalAddressGroup` and `TotalLocalAddressList`, so I apply the same rename there. In the two local-address classes, the length computation compares against a literal 15 rather than the max constant. I'm leaving that literal alone, and the existing comments that warn it must match the constant stay in place. I also need to check that no method in these classes already has a local or field named `i` that would be shadowed or collide. Field access goes through `this.`, so shadowing a field would not change behavior.

Since this is a pure rename, tests should pin down unchanged behavior. A round trip with counts below, at and above the max should produce the same bytes and returned offsets as before. Deserializing should stop at the capacity limit. The formatted string should still look like "[0x0001, 0x0002]", and an empty list should render as "]".